The document edge service no longer compiles against the current Magick.NET library. It calls image.Alpha with an enum type the library no longer accepts. The alpha-flattening step before the perspective correction needs to build again with its behaviour intact, so that transparent areas still become white.

Before the perspective distortion, DocumentEdgeService sets the background colour to white. It calls image.Alpha twice, once to remove alpha and once to turn it off, and it sets the virtual pixel method to white, so that anything outside the source fills white. Those two Alpha calls pass AlphaOption values. The Magick.NET version the project targets probably expects an AlphaAction parameter instead, which is why the line fails to build. The fix is a straight rename of the enum at both call sites, keeping the members Remove and Off and their order. Remove must still come before Off so the image is composited onto the white background first. I won't rewrite the step differently, for example by flattening to a new image, because the existing sequence matches the comment and the fill behaviour it describes.

Other places that call Alpha with the old enum probably need the same rename, so I'll search the project for AlphaOption. A test should pin the behaviour down. It feeds a semi-transparent or partly transparent image through the correction and checks that the output has no alpha channel. It also checks that the areas outside the source come out white.